In the close handler, the local that holds the position of "(" in the window title is called `length`. That name says a size when the value is really a position, so the title-trimming logic reads wrongly. Rename it so the code is easier to follow, with no change in behavior.

Right now `closeToolStripMenuItem_Click` declares an int named `length`. It later gets the result of `this.Text.IndexOf("(")`, is compared against -1, and is passed as the count to `Substring(0, ...)` to strip the " (file.ost)" suffix that SetHeaderTitle adds. Because the start is zero, the count and the index happen to be equal. But the value is the position of "(", and calling it `length` makes the -1 check look odd. I'll rename it to `index` at its declaration and at its three uses. I won't restructure the condition or add a helper, because this is meant to be a readability-only change.

The behavior should stay the same. A title with no "(" is left as is, and so is the title when the Close item is disabled. Otherwise everything from the first "(" onward is cut off. If the title has no "(", or the Close item is disabled, the title must stay unchanged. It is worth checking that nothing else in the method uses the old name. I'll treat this as part of a wider naming cleanup, such as the renames in `populateTree`.